The animated score counter can freeze at high frame rates: with short frames the displayed value stops rising before it reaches its target, so the final score never appears. It should finish at any frame rate, and the grid tests should cover this.

The counting coroutine in GridManager eases initValue toward destValue each frame by blending with a factor of 5 × Time.deltaTime, then truncates the result to int. The step it adds is roughly the remaining gap scaled by that factor. When deltaTime is small and the gap is modest, the step falls below 1 and truncates to 0. initValue then never changes, stays below cap, and the while loop keeps yielding until something clears the "Updating" tag. At 60 fps the loop stopping 15 short probably hides this, but at a higher rate such as 144 it can stall. I will force each step to advance by at least 1 with Mathf.Max(initValue + 1, …). That keeps the easing feel, guarantees the loop reaches cap, and needs no changes to cap or the final direct write. Because the loop stops at cap, stepping by 1 cannot pass destValue.

In GridRuleTests I will add a frameRate parameter to TheComboGrowsWithCountAndDifficultyOrFallsBack and set Engine.FrameRate before the click. The cases will be 4/3 at both 60 and 144, plus 3/0 at 60. This shows that the combo result, and probably the score display that the test waits on, settles the same way at a high frame rate.